The xLua wrapper registration code passes raw stack offsets such as -3, -2, -1 and -4 to RegisterFunc to pick the method, getter, setter or class table. Readers have to count the stack layout left by BeginObjectRegister or BeginClassRegister to see which table each call targets. The wrappers should state the target table by name, so they are easier to read and harder to get wrong.

In this wrapper's __Register, BeginObjectRegister is called with 0 metamethods, 2 methods, 2 getters and 2 setters. It leaves the method, getter and setter tables on the stack. Each RegisterFunc call then chooses its table with a bare literal: -3 for SetScreen and RefreshSelf, -2 for the guideLayer and prefab getters, and -1 for their setters. Only the comment explains these numbers. A typo such as -2 in place of -1 would still compile and would quietly put a setter into the getter table. I'm replacing the literals with the named Utils constants METHOD_IDX, GETTER_IDX and SETTER_IDX. The class-side wrappers use CLS_IDX the same way. I'm keeping the literal values inside the comment so the stack layout is still documented in place. I'm not defining local constants in each wrapper, because one shared definition is what keeps the many wrappers consistent.

The values have to stay exactly -3, -2 and -1, so behaviour does not change. I still need to confirm those constants exist in Utils with those values. The other wrappers need the same substitution so they are all written the same way. A test should register this type and check that SetScreen and RefreshSelf resolve as methods, that guideLayer and prefab can be both read and assigned from Lua, and that no getter ends up in the setter table or the reverse.